Payroll run screens show the wrong numbers and text. In the run list, the working-days field shows the staff count and the staff count shows the academic year ID. The single-run view shows a staff count of zero. On each payroll line, the name and employee code are swapped, the phone number appears where the staff type belongs, and the department ID appears where the linked account belongs. Payroll figures get reviewed and posted from these views, so every field must show its own value: working days per month, the real staff count, staff type and the line's account.

Both payroll run readers build their records by position. The list query and the single-run query each read the header row with DbRows helpers by column name and pass the values straight into a constructor. Two argument slots are wrong. The slot after PayrollYear gets StaffCount, which is probably where the record expects working days per month. The final slot gets AcademicYearID in the list and a hard-coded 0 in the detail, but it is probably the staff count. Neither query selects WorkingDaysPerMonth at all, so the right value is never available to place.

The fix in the header is to add pr.WorkingDaysPerMonth to both SELECTs and correct the order of the arguments. WorkingDaysPerMonth goes in the slot after PayrollYear, and StaffCount goes in the last slot in both readers. That also gets rid of the literal 0 in the detail path, which made the detail view and the list disagree about the same run.

The line reader has the same kind of drift. After StaffID it passes FullName, EmployeeCode, Phone and a nullable DepartmentID. The constructor probably expects EmployeeCode, FullName, StaffType and a nullable AccountID in those positions. The line query already selects l.AccountID but not s.StaffType, so s.StaffType has to be added to that SELECT. Once it is, I can pass EmployeeCode, FullName, StaffType and AccountID in that order. I keep the IsDBNull guard for AccountID, because a line without a linked account is normal. Phone and DepartmentID stay in the SELECT. I still need to check whether any later argument I'm not touching reads them before I decide they are unused.

I could instead reorder the record's constructor parameters to match what the readers currently pass. I reject that because the record is the contract that views and the posting logic probably bind to by property name. Bending the contract to fit a mis-ordered reader would move the bug into every consumer. The readers are the inconsistent part, so they are what should change. The same positional mismatch looks likely in other readers nearby, such as the staff attendance summary and the salary staff loader. I'll line those up against their record definitions too rather than assume this file is the only one.

For edge cases, DbRows.Int on WorkingDaysPerMonth will probably fail or misbehave if that column can be NULL on older runs. I need to check the schema default, and if the column is nullable I need to add the same IsDBNull handling used elsewhere. StaffType is read with DbRows.Text, so I should confirm how that helper treats NULL for staff rows created before the column existed. The StaffCount column is already selected in both queries, so moving it costs nothing.

A test should use a run whose StaffCount, WorkingDaysPerMonth and AcademicYearID are all different. It should assert that the list and detail readers return the same run with working days and staff count in their own properties, and that neither property holds the year ID or zero. For lines, use a staff member whose name and code differ and who has a known StaffType. Assert each value lands in the right property, and include one line with a NULL AccountID so the nullable path is covered.